The calendar database worker fails badly when something goes wrong early in a query method. If the connection cannot be opened, or the command or transaction cannot be created, the error handler and the cleanup throw a NullReferenceException of their own. That exception replaces the original error, so the caller never gets the intended false, 0 or DBNull result. These methods should fail cleanly in that case: log the real error and return their normal failure value.

Three methods in SQLiteDBWorker share one pattern. Their catch blocks log the exception through WebMail.Log.WriteException and then call trans.Rollback(). Their finally blocks close _connect if it is open, then call com.Dispose() and trans.Dispose(). The variables com and trans are probably declared before the try and assigned inside it, so an exception thrown before assignment leaves them null. In the catch block, trans.Rollback() then throws and masks the logged exception, and the method never returns false, 0 or DBNull.Value. The finally block checks that the connection is open before disposing. That narrows the cases but does not remove them: the connection can be open while command or transaction creation fails, and then com.Dispose() or trans.Dispose() dereferences null.

The smallest fix is a null check before every Rollback and Dispose call on trans and com. I'm keeping the existing structure, including the connection-state guard, the return values and the logging, so behaviour stays exactly as it is on the success and ordinary failure paths. Rewriting each method around using blocks would be cleaner, but it also changes when disposal happens relative to Close, and I don't want to take that on here. All three methods need the same guards, and any other method in the class built this way still needs a look. A test should make the command or transaction fail before assignment and confirm each method logs and returns its failure value without throwing.